ProductForm declares a tooltip, three background workers and a timer as WithEvents fields that appear to be unused and get in the way of a clean build. The form should declare only the components it actually uses, so the project compiles and the form still opens and behaves the same.

Right now the partial ProductForm class declares ToolTip1, BackgroundWorker1, BackgroundWorker2, BackgroundWorker3 and Timer1 as Friend WithEvents fields. They sit next to the labels and HintTextBox fields the form really uses. Nothing I can find on the form's side relies on them. They are probably either dead leftovers or also declared in another partial part of ProductForm. A second declaration would give duplicate-member errors whether or not the related forms are getting explicit Handles clauses and cleaned-up names. Deleting the declarations is simpler than wiring up components that have no job. It also matches how the sibling forms are being tidied.

Before I delete them, I need to search the project for any use of these five names on ProductForm. That means InitializeComponent creating or configuring them, a Handles clause such as BackgroundWorker1.DoWork or Timer1.Tick, or a late-bound lookup. Any such reference has to go too, or the build breaks, or for a late-bound lookup the call fails at run time. The label and HintTextBox fields, and the _connection and _dbConnection settings stores, stay as they are. To check the result, the project should compile, ProductForm should open, and its text boxes should work as before.